One of the stage request messages in the noblesse Request set stores a stage id, team index, star count and optional event info, but none of these go on the wire: the class has no serializable members. It also lacks the extension-object hook its interface requires. It should serialize these four fields the way the game's serializer expects, like the other Request messages, so stage requests reach the server intact.

Right now the class holds private backing fields. `_event_info` is visible with a comment saying it refers to a type in the Common namespace, and the stage id, team index and star count fields probably sit just above it. But no property carries a ProtoMember attribute, so protobuf-net has nothing to write or read. There is only the `extensionObject` field and no explicit implementation of `IExtensible.GetExtensionObject`. If the class declares `IExtensible`, as its siblings do, it probably does not even build. I'll add one property per field and the explicit interface method. This matches the pattern the other Request and Common messages use, and I'll keep the delegation to `Extensible.GetExtensionObject`.

For the attributes, `stage_id`, `team_index` and `star_cnt` take tags 1 to 3, marked required with TwosComplement, the same way ints are declared elsewhere. `event_info` takes tag 4 and is optional with the Default format, because it is a nested `Common.EventQuestAction` message. A null `event_info` means a request without event data writes nothing for tag 4. The field numbers still need checking against the serializer's definition. A test should round-trip an instance with event info set and with it null, confirm tags 1 to 4 land as expected, and confirm that deserializing data missing a required field fails.